When a clone, restore or erase job asks the user for its image or erase options, the dialog service treats the request like any other action prompt. It shows an "Information" popup with request text and hands back the request data instead of the edited options. The options screen should appear with its proper template, and the user's choices should come back to the job.

Right now ShowActionDialog handles every UserRequestModel the same way. It builds a ModalPopup titled "Information", takes the body text from GetRequestText on the request name, uses request.ViewModel as content with no template, maps Ok to Proceed, and returns request.RequestData. For ShowImageOptions and ShowEraseOptions that is wrong on two counts. Without a data template the view model has nothing to render through, and the caller needs the edited view model back, not the original request data.

I'll branch early on those two UserActionRequest values. In that branch I'll show a popup titled "Options" with no body text, using the template that ProcessOptionTemplateMap returns for request.ProcessType, and return the view model as Data. Inside this branch I won't remap Ok to Proceed, because callers of the options flow probably check for Ok or Cancel. That needs a look at the call sites. The map lives in the Helpers namespace, which is why the new using is needed. The templates must also be merged into the app resources through OptionTemplates, probably from App. A test should confirm that an options request returns the same view model instance, and that Cancel comes back unchanged.